The menu's sensibility slider lets players pick values below 1, which are only raised back to 1 on the next launch. The slider should start at 1 and never store anything lower. Starting a saved level with Play should also keep the same general mixer on CommandLines during the switch, rather than swapping it.

Today the only check on sensibility happens at startup. The current test slides Sensibility to 0.5, resets the session, and expects the label to read 1. That means a value under 1 is accepted and saved, and it stays in effect until the next start. I want the limit enforced where the value is set: the slider's lower bound should be 1. The test should then check that the label shows 1 at start, and that sliding to 0 still leaves PlayerPrefs "Sensibility" at 1. This is stricter than the startup clamp. It keeps the clamp from being the only guard and closes the window in which a low value is live. Older saved prefs below 1 probably still need the startup path, so that path needs a look before I touch it.

For the level-select test, I grab the general mixer from CommandLines before clicking Play. I run 0.02 and assert the same object is still there, then run 0.1 more. After that the existing assertions still confirm scene 1 and the level path. Checking identity early matters because a replacement during the scene change is probably what breaks audio routing. A test that only looks after the load could miss it.